When the Twitch-triggered speed boost ends, the player keeps the boosted crouch, walk and sprint speeds. The override gets reset, but the base speed values stay raised for the rest of the session. When the effect expires, the player's speeds should return to exactly what they were before the boost.

Right now the boost computes speedValue from the speed upgrade level and writes it directly into the cached playerController's CrouchSpeed, MoveSpeed and SprintSpeed. On expiry the only cleanup is PlayerController.instance.OverrideSpeed(1.0f, 0.1f, -1.0f). That resets the override multiplier, but the three base fields are never touched. So the boosted values persist after the effect ends.

The fix is to capture the three original values on the cached controller before overwriting them. After the override reset, I write them back to that same cached controller, guarded by a null check in case it has been destroyed. Recomputing defaults from the upgrade level instead would be fragile. Restoring the snapshot keeps whatever the game had.

One edge case: if PlayerController.instance has changed, the restore still targets the old cached object, which is the one we modified.

A test should run the effect to expiry and assert that all three speeds equal their pre-boost values.